The save, update and delete methods in agenda_punto and the other data classes fail whenever they get a connection object that has not been opened yet. The first thing they do is begin a transaction, and that needs an open connection. Callers should be able to pass a closed connection, and each method should open it itself before starting its work. Right now persisting these records breaks unless the caller opened the connection first.

Each of the four methods in agenda_punto starts with a guard meant to open the connection: "If _Conexion Is Nothing Then _Conexion.Open()". That test is backwards. When the connection really is Nothing, calling Open throws a null reference error. When it exists but is closed, the guard is skipped, and then _Conexion.BeginTransaction() fails on a closed connection. The same happens with ExecuteNonQuery if a caller's transaction is used. So the guard never does useful work. I will test ConnectionState instead, as "_Conexion.State <> ConnectionState.Open", so a connection that exists but is closed gets opened. An already-open connection is left alone, which matters when the caller passes its own transaction on that connection.

The same broken pattern appears in mantenimiento_servicio, alarma_zona, alarma_caracteristica, vehiculo_tipo, vehiculo_icono and vehiculo, so I will fix them all the same way. A connection that is Nothing will still throw, now on reading .State. That is acceptable because callers are expected to supply one. States other than Closed, such as Connecting or Broken, would also trigger Open, which probably deserves a look. A test should pass a closed connection with no transaction, check that the row persists and the connection ends up open, and also pass an open connection with an external transaction.